The status code enum used with ApiException repeats the numeric code in its member names, such as NotFound_404 and BadRequest_400. That is redundant and awkward to read, and the codebase is moving to plain names without the numeric suffix. This service, and every other service that throws these errors, needs to use the plain names consistently so the project builds. Callers must see no change in behaviour. A missing, inactive or other-tenant record must still produce a not-found error. An insert that yields nothing must still produce a bad-request error.

In ChannelAttentionService, the lookup methods filter by id or by ChannelAttentionCode. Each one also filters on the current tenant's Eid and on Active, then takes FirstOrDefault. When nothing comes back, they throw ApiException with StatusCodeEnum.NotFound_404. This covers the plain, view and base-view variants for both id and code. Insert wraps the input in a one-item list and calls BulkInsert. If the result is empty, it throws ApiException with StatusCodeEnum.BadRequest_400. Those two suffixed member names are the only reason this file is involved.

The enum is moving to names without the numeric suffix, probably in its definition inside ResponseCode. Once that happens, every reference to NotFound_404 or BadRequest_400 stops compiling. So each throw site here becomes StatusCodeEnum.NotFound or StatusCodeEnum.BadRequest. The same edit is needed in ThirdSectorService, the branch user service, the document project stage service, the contract type service and other services. One of those services imports ResponseCode with a plain using. Since ResponseCode holds the nested StatusCodeEnum, that import has to become a using static. The other files probably need a quick check of how they bring the type into scope.

I could keep the old suffixed members as obsolete aliases next to the new ones, which would avoid touching every call site. I'd rather not. It leaves two names for one value, and it keeps the redundancy the rename is meant to remove. A one-time mechanical update across the services is cleaner, and the compiler points out every spot I miss.

The main risk is behaviour rather than compilation. The underlying numeric values have to stay the same so the exception still maps to HTTP 404 and 400. That mapping lives wherever ApiException is turned into a response, and it still needs a look. Anything that writes out the enum member's name as text, such as logs or error payloads, would now emit the new name, and that is worth checking too. The comments in this file still mention NotFound_404 and BadRequest_400 by their old names, so they will read slightly out of date. A test should check three things. A lookup by an unknown id or code still throws ApiException carrying the not-found status. The same happens for a record that exists but is inactive or belongs to another Eid. Insert with an empty bulk result still throws the bad-request status.